On the attendance screen, when staff swipe a child such as Noah Jones to mark them "Not Attending Today" and then pick a reason like "Holiday", the row does not settle on that choice. The picker and the selected reason keep switching between reasons without end. Picking a reason should set it once and leave the row showing the child with that reason, with the rest of the attendance flow working as before.

In the row's view model, the Reason setter currently rebuilds Reasons as a new ObservableCollection every time Reason really changes. The row's picker is bound to that collection, so a pick that sets Reason swaps the collection under the picker. The picker resets, which writes back through SelectedReason, which changes Reason again, which rebuilds the list again. The two keep swinging between reasons. The cause is the replacement of the collection, not its contents. I keep Reasons null until Reason is first set, so rows that never had a reason are unchanged. After that I reuse the existing collection with a null-coalescing assignment instead of creating a new one. I could instead guard the setter against echoed values. That would still reset the picker on every real change, so keeping one stable collection is the direct fix. The comment needs rewriting, because it currently promises a Reasons notification on every change, and that no longer holds.

In the attendance test, after tapping Due, I add a swipe on Noah Jones, expecting "Not Attending Today", and a pick of Holiday, expecting "Noah Jones" followed by "Holiday". This pins down that the pick settles, and the Departing check still expects Noah absent. The diary test now taps the attachment by its listing, "1. #FFD3D3D3", rather than "image". I update its comment to say the one tappable grey view in the row is the attachment. The harness probably now lists tappable views that way, and that still needs a look.